Previewing a report page gives a white, correctly turned sheet, but only at the screen's 96 dpi. PDF export needs the same page at its own higher resolution, so it repeats the paper-size, orientation, blank-sheet and drawing steps by hand. The two copies can drift apart. Pages for preview and PDF export should be produced the same way, at whatever resolution the caller asks for.

Today RenderPreviewPage checks GetPageOrientation for the page, swaps PaperWidthMM and PaperHeightMM for landscape, converts millimetres to pixels with a hard-coded 96 over 25.4, creates a TCanvas of that size and fills it white before drawing. The PDF exporter does nearly the same thing against FManager.PrinterDevice, using cPageDpi instead of 96. It fills its own white canvas and calls Report.RenderPage with 100. The only real difference is the dpi, so I want one public RenderPage on the manager that takes the dpi. RenderPreviewPage can then pass 96 to it, which keeps its output as it is now. A dpi on the existing method would have meant changing every preview caller, so I keep that method and forward it instead.

The exporter then gets its canvas from the manager. It reads Size.Width and Size.Height back from the bitmap rather than working them out again, and it gets the portrait flag from a stored orientation. I still need to check that the drawing step inside the manager matches what the exporter did, probably the same RenderPage call at 100. A test should check that 96 dpi preview sizes stay the same, that sizes at cPageDpi equal the paper size in mm times dpi over 25.4, rounded, and that landscape pages swap width and height.